When the rate-us prompt is opened from the main menu and closed with the exit button, the game still advances to the next level as if a level had just been won. It should resume the level flow only when the game screen is actually active.

RateButton already guards its call to SuccessLevelNormalNext with a check on GameController, but only on `enabled`. ExitButton has no guard at all. The comment there even notes the difference. So closing the prompt from the menu calls SuccessLevelNormalNext on a game window that is not showing. That probably moves level state or trigger counts behind the player's back. The `enabled` check alone is also weak. A GameController whose GameObject has been deactivated while hiding the window still reports enabled, so I use `isActiveAndEnabled` in both places. That way the two buttons behave alike, and the now-misleading comment goes away.

The edge case is the prompt coming up after a level win. There GameController is active and the flow must still continue. A test should tap RateButton from the menu, exit, and check that no [RateUs] trigger or level step occurs. It should then win a level, take the rate prompt, and check that play carries on with the next level's tiles.